The SQL for the day's production summary in the PDA module logic is one long ordinary C# string literal. Every line break is written as an escaped carriage-return/newline pair, and the indentation is run together on a single source line. Nobody can read, review or safely edit the query that way. I want the query laid out in the source exactly as it runs, one SQL line per source line. What is sent to Oracle, including the bound parameters and the Chinese subtotal and total labels, must not change. The same clean-up is being applied to other PDA service queries.

The method opens the connection and builds `sql` as a single regular string literal. The query is a nested select over `tp_pm_productiondata`. It filters on `:procedureID` and `:createUserID`, on `AccountDate = trunc(sysdate)` and on `valueflag=1`. It groups by `rollup(UserCode,GoodsCode)` and uses `grouping` and `decode` to turn rollup rows into the '小计' and '合计' labels. All of that is fine. The problem is only the form: the statement's line breaks are written as escaped carriage-return/newline sequences, so the SQL sits on one enormous source line. Nothing can be read or diffed clause by clause.

The fix is a verbatim string literal. Each escaped line break becomes a real line break in the source, and the spacing, blank lines and trailing spaces stay as they are. I prefer this to rewriting the query or splitting it into concatenated pieces. It keeps the text that reaches Oracle the same, so the rollup logic, the `decode` mappings and the aliases need no second look. The other PDA permission queries are being converted the same way, which keeps the style consistent.

A few details matter with verbatim strings. The query holds single quotes but no double quotes or backslashes, so nothing needs doubling or escaping. The line endings inside the literal now come from the source file's own line endings. If the file is saved with CRLF, the string is byte-for-byte what it was. If an editor or checkout turns it into LF, the SQL gets bare newlines. Oracle treats both as whitespace, but the file's line-ending handling is still worth a check. The file must also stay in an encoding that keeps '小计' and '合计' intact, because the `decode` comparisons in the outer selects depend on those exact strings. The parameter names `:procedureID` and `:createUserID` stay the same, so the `OracleParameter` array that follows needs no change.

For testing, I would compare the new `sql` value with the old escaped literal, allowing only for line-ending differences. I would also run the query once for a known procedure and user to confirm the subtotal and total rows still come back labelled and ordered as before.